In the report-issue email picker, recycled rows can show a user as checked, with the selected text color, even though nobody is selected. This happens whenever the selected list is empty or null. Each row should always reflect its user's actual selection state, so people are not misled about who will receive the report.

The adapter binds each row from reportIssueEmailsList[position]. It only touches the checkbox and text color inside the branch where selectedEmailsList is non-null and has at least one entry. In that branch it sets the selected look for contained Ids and gray/unchecked otherwise. When the list is null or empty, nothing is set, so a recycled view holder keeps whatever Checked state and color it had from its previous item. If the user deselects everyone, rows that were checked probably stay visibly checked until scrolled away. The comment even describes this as intended, which is the bug.

The simplest fix is an else branch that applies the same gray color and unchecked state as the "not contained" case, and I'll update the comment to describe the per-Id behaviour. Restructuring the condition to a single Contains check guarded for null would also work, but keeping the existing shape is less disruptive. A test should bind a holder previously showing a checked item with an empty and with a null selected list, and assert it comes back unchecked and gray.